The condition parameter editor no longer builds. Its call that loads previous block results for the dropdown uses argument names that the dropdown lookup service and the block results source no longer accept. It should compile again and keep listing those results without a source-name prefix.

ConditionParameter fetches its dropdown entries with named arguments: dropdownSource, includeSystemVariables and activitiesDefinitions, plus parentBlockId for the BlockResults source. The service reads blocks.StartActivityGuid and uses addSourceName and activitiyDefinitions, so those names no longer bind and compilation fails. I am keeping named arguments and renaming them to match (source, addSourceName, activitiyDefinitions, StartActivityGuid) rather than switching to positional ones. The names keep the call readable, and a later parameter reorder would then still bind each value to its own parameter instead of quietly passing a bool into the wrong slot. The misspelling in activitiyDefinitions is awkward, but it is the real parameter name, so I use it as it is.

The old false flag maps to addSourceName: false. The service then passes an empty prefix instead of "Block", so labels stay unprefixed. Other callers of FetchDropdownValuesAsync probably need the same fix. A test should check that building and selecting entries still works, and that the titles carry no "Block" prefix.